The second file operation agent factory only accepts directory-creation requests. Delete operations are rejected, so they cannot go through this factory. It should also accept delete requests and hand back an agent that can carry out a deletion. Directory creation should keep working as it does now.

Right now `AreParametersSupported` returns false unless the parameters are non-null and `OperationType` is `CreateDirectory`. The creation path always builds a `FileOperationAgent`, satisfies its imports through `_componentCompositionService`, sets `Parameters` on it, and returns it. A delete request therefore never gets past the support check. Even if it did, it would get the generic agent, which probably has no delete logic. I'll widen the check to allow `Delete` as well. The condition mixes `||` and `&&`, and that is fine because `&&` binds tighter. The null check still short-circuits first.

For the agent itself, I'll pick a dedicated delete agent type based on the operation type. I'd rather do that than add branching inside `FileOperationAgent`, so each operation stays isolated. Both branches then go through the same `SatisfyImportsOnce` call and the same `Parameters` assignment on the `IFileOperationAgent` variable. That assumes the interface exposes a settable `Parameters`, which I need to confirm. The new delete agent class also needs writing, including whatever imports it expects. Tests should check three things: a delete request is supported and yields the delete agent with its parameters set, `CreateDirectory` still yields the ordinary agent, and null or other types still return false.